The level file reader in ReadWriteFileTxt carries dead code. Both public read methods allocate a 26×26 array they never use, and the parsing loop stores return values it never reads, which produces compiler warnings. Clean these up without changing what gets parsed.

In ReadFileFromResouces and ReadFileFromPath, each method allocates a local dataIntRead of 26×26. Each then builds a StringReader, and the parsing that fills the returned array happens further down. That parsing code has its own dataIntRead, so the locals in the two public methods are probably never used. I should confirm that neither method writes to or returns its own copy before dropping it. In the loop, readLine holds the char count from str.Read, and readNewLine holds the rest of the row from str.ReadLine. Neither variable is read afterwards.

The fix is to delete the two unused allocations and call Read and ReadLine without assigning their results. The calls must stay, because they advance the reader. ReadLine also consumes the line break, so the next row starts in the right place. The one-digit-per-tile limit is untouched. A test should load a known 26×26 file and check that the array matches cell for cell.